When onboarding ends with a working connection but no stored user ID, the app still marks onboarding as finished, registers the user and swaps to the main page. Any error alert raised afterward lands on a page that is no longer shown. Onboarding should complete only when a user ID exists, so that the user stays on the visible page and sees the error.

Right now the branch keys only on `networkError`, which despite its name is true when a connection exists. In that case it clears `IsInOnboardingProcess`, tracks "Login completed.", calls `RegisterAtNotificationHub`, sets age verification and replaces `Application.Current.MainPage` with a new `RootPage`, which drops the onboarding stack. `hasUserId` is already computed from `UserGUID != Guid.Empty` but never gates this branch. So a missing user ID still produces a "completed" onboarding, and the alerts that follow are raised on a page that is gone.

The smallest fix is to require both `networkError` and `hasUserId` before completing onboarding. It reuses the value that is already there and does not reorder anything. With no ID, the flow probably falls through to the error alert on the current page. The handling that follows, probably the code that shows the error alert, still needs a look to confirm that a connected user with no ID actually sees an alert. Tests should check three cases. Connected with an ID completes onboarding and swaps `MainPage`. Connected with an empty GUID leaves `IsInOnboardingProcess` set and keeps the current page. Offline leads to the OfflinePage. I also need to update the comments to match.